Removing an event handler from the NavigationPaneEvents_12 event provider throws when no handler was ever added, because the sink-helper list is still null. Removing a handler that was never attached should simply do nothing, as with ordinary .NET events, so callers don't need defensive checks.

The remove path in the NavigationPaneEvents_12 provider locks on this and reads m_aEventSinkHelpers.Count straight away. It then loops over the list looking for a NavigationPaneEvents_12_SinkHelper that matches. The existing comment says outright that this throws when nothing was added, because the list is still null. Detaching a handler that was never attached is a normal thing for callers to do, for example in cleanup code, so it should be harmless.

My fix is to treat a null list as empty when I take the count. A count of 0 skips the loop, so the remove does nothing. The rest stays as it is. Count is still read before the removal, and 1 still means this was the last sink, so I also update the comment. Other event providers use the same pattern (OutlookBarShortcutsEvents, ExplorerEvents and others), and they get the same guard so their behaviour matches. A test should remove a handler on a fresh provider and expect no exception. It should also check that adding and then removing the last handler still works.